The confirm handler in the roasted-settlement selection dialog is hard to read because its locals have terse or misleading names. `seldt` holds the ticked rows, `SupplierID` is a local named like a column, `r` is the loop row, and `obj` holds the payable sum. The names should say what each value means, so the supplier-uniqueness check and the payable total are easy to follow and safe to maintain. Behaviour must stay exactly the same: the same filtering, the same warning on mixed suppliers, and the same `DataSource` and `PaySum` results.

Today the handler accepts changes on the grid's DataTable and copies it. It filters the copy with " Sel = 1" and turns the filtered view into a new table. If that table has rows, it reads the first row's SupplierID and checks every row against it. On a mismatch it shows MESSAGE_W012 and returns before `_dataSource` is assigned. Otherwise it sets `_dataSource` to the selection, computes SUM(AccountPayable), and parses the result with `decimal.TryParse(obj + "", out sum)`, so a DBNull becomes 0. The logic is fine. The problem is the names. `SupplierID` looks like a property or column rather than "the first row's supplier". `seldt` and `obj` tell the reader nothing.

I am choosing a pure local rename: `selectedTable`, `firstSupplierID`, `selectedRow` and `payableTotal`. I considered restructuring the code, for example dropping the pointless `new DataTable()` before the reassignment, or using LINQ for the supplier check. Both would widen the change and invite behaviour questions. A rename keeps the review trivial. The existing comment quotes `obj + ""` when it describes the DBNull case, so I am updating it to `payableTotal` to keep it accurate. The other comments already describe the behaviour in neutral terms and can stay as they are.

Nothing outside the method changes. These are all locals, and `_dataSource`, `_paySum` and `PaySum` keep their names. The edge cases stay as they are. An empty selection skips the block. A mixed selection warns and leaves the earlier values in place. A DBNull sum yields 0. A test should cover three cases. Ticked rows from a single supplier, say 100.50 and 20, should give PaySum 120.50 and hand back only those rows. Mixed suppliers should show the warning and leave DataSource and PaySum untouched. A selection whose AccountPayable values are all null should give 0.